The command-line parsing code returns bare integers (0, 1, 2, 3, 4) as exit codes for success, help requests, missing option values, unknown arguments and other failures. Callers compare against these same literals, which makes the meaning hard to read and easy to break. The parser results should have named, shared meanings, consistent with how the rest of the agent's exit codes are referred to.

AisaParse and AgentParse both start parserExitCode at 0 and return it unless WithNotParsed runs. The error handler then returns 1 after printing help, 2 when a MissingValueOptionError is seen, 3 for an UnknownOptionError, and 4 in every other case. PrepareCommon in the base scan agent checks `prepareCommandLineResult != 0` to decide whether to stop early. The numbers are only described by nearby console messages, so a reader has to work out what each one means. I want a small set of named parser constants: Ok, HelpRequested, MissedOptionValue, InvalidArgument and UnknownError.

I'm keeping these separate from ExitCodes and not reusing its members, because the values overlap. Parser code 2 is not ExitCodes.DirectoryNotFound, and parser 3 is not InvalidLicense. Folding them together would give the codes wrong names. The integer values must stay exactly the same, because external scripts probably depend on them. The PrepareCommon comparison also needs to use the parser Ok constant. Alongside this, the other hard-coded literals in the exception mapping and the error-code sets move to ExitCodes names.

A test should check each parser path: valid args return 0, help or version returns 1, a missing option value returns 2, an unknown option returns 3, and any other error returns 4.